On the treasure island, materials should go to the island's own stock while the home stock stays separate. Today the world data for islandStock and the user's save both take the current world's stock. So flying home from the treasure island can mix up the two stocks, and the island's own counts are not kept right when it is reloaded.

Two places in WorldManager build the world dictionary, and both fill "islandStock" from Stock.instance.GetSaveData(). At present GetSaveData simply returns the stock decoded for the current world state. That means the same data ends up in two places: the world's islandStock and the user's global save. When the player is on the treasure island, that data is the island's stock. The global save then takes the island's materials, and the home stock is probably lost.

I am splitting the two roles. GetSaveData will always return the main-world stock. It does this by switching WorldManager.instance.worldState to MAIN_WORLD for the moment and then restoring it. Both world builders will call GetStockByWorldState directly, which I make public, so islandStock stays the current world's stock. The test should fly to island 692 and add material 20 there. It should then fly home to 150 by the map and check that the home wheat is unchanged and the shared coins keep the 10 added on the island. Last, it should reload 692 and confirm the island's own count is still there.